The timer-driven helper that answers dialogs in tests is private to the shareware tests. Other test classes that open modal dialogs can't use it, and copying it into each one would invite divergence. It should live with the shared test setup code so any test can drive dialogs.

Today SharewareTests has a private static WithDialogs. It starts a WinForms Timer with a 100 ms interval. On each tick, while actions remain, it runs the next action on the newest entry in Application.OpenForms. ABody runs inside try/finally, and the timer is stopped and disposed when ABody returns. Afterwards it asserts that every action ran, so a dialog that never appeared fails the test. Nothing in it depends on shareware, so the only thing keeping it there is where it was first written.

I am moving it onto the public static TestData class, next to NewDataBase, making it public and rewording only the summary. That file then needs using System.Windows.Forms and Xunit, since it now uses Timer, Form, Application and Assert.Equal. The two callers in SharewareTests become TestData.WithDialogs. Other test files that open dialogs probably switch to it too, and those still need a look. The behaviour stays the same, so the existing serial-key and item-limit tests are what pin it down.